Video-service addresses entered through "Insert media from URL (advanced)" need end-to-end coverage. A user who pastes a YouTube watch address onto a card face should see a placeholder showing the video's thumbnail. While reviewing the card, clicking the play icon on that placeholder should open a player window that embeds the video. Nothing pins this flow down today, so a regression in address rewriting, thumbnail loading or the embedded player would go unnoticed. The check should run without real network access.

The test file already drives the card editor through Input and Named/Shown helpers and uses an ImageServer for image-loading tests such as AnImageThatFailsShowsItsAddress. What is missing is a test for video-service addresses. I want a full user path: open a card, click the front pane, use BtnInsertMedia, choose the advanced URL item, type a watch address, confirm. Then the MediaPlayer's Content should be a MediaPlayerPlaceholder. Its Thumbnail image should be a BitmapImage that eventually reaches 120 pixels wide, matching the PNG I serve. After BtnPlay, clicking PlayIcon on the last placeholder should open a single window whose WebBrowser Html contains the embed form of the address.

The thumbnail fetch goes to the real service's host, so I can't point it at the server by URL. Instead I'll set HttpClient.DefaultProxy to a WebProxy aimed at the ImageServer and key the served file by the full absolute address the app probably requests. That keeps everything local. DefaultProxy is process-wide, so I restore it in a finally block to avoid leaking into other tests. The thumbnail loads asynchronously, so I poll with Host.WaitUntil rather than asserting immediately. I look the placeholder up again after pressing play, because review mode probably builds fresh visuals.